The grouping helper used across the hierarchical layout code, and its members, have names that say nothing about what they do. Readers cannot tell which call checks for groups, which hides and restores them, which tests group membership or ancestry, or which returns a node's layer span. The doc comments repeat the same unclear names, so they explain little. I want the type and the members used here to have descriptive names, with the comments to match, so that port candidate assignment and the code around it can be read and reviewed. Layout results must not change.

Today AssignGroupNodePortCandidates and its helpers take a `w7l8 groupInfo` and call `U7Rm`, `o7lr`, `W7lO`, `H7uY`, `J7uz` and `P7uZ` on it. From how they are used, `U7Rm` is the early-out when there are no groups. `o7lr` and `W7lO` bracket the work, and the tabular group code describes them as always called in pairs around changes to groups. `H7uY` asks whether a node is a group node. `J7uz(a, b)` asks whether `a` lies inside group `b`, since that is what gets an edge flagged as a direct group-content edge. `P7uZ` returns the `S715` whose `P71q` and `u71k` give the group's top and bottom layer. The logic is fine. The names are the problem, and the summaries that say "After o7lr, W7lO is called on both later exits" only restate them.

I will rename the type to GroupingSupport. The members become HasGroups, HideGroups, UnhideGroups, IsGroupNode, IsDescendant and GetGroupData. Other files also use `o7u4`, which returns a node's parent group, and `V7RX`, which returns a node-to-bool map of alternative nodes, so those become GetParent and GetAlternativeNodes. HasGroups reads better as a property than as a method, because it only reports state, so the call sites lose their parentheses. I am keeping the scope to these members. `S715`, `V7Hm`, `P7lo`, `A7lS` and similar names stay as they are for now. Renaming everything at once would make review harder, and I don't yet understand some of them well enough to pick a name.

A rename-only change still has to leave behavior exactly as it is. The pairing of hide and unhide matters most. In AssignGroupNodePortCandidates the early return when both port group id mappers are null calls unhide before returning, and the normal path ends with unhide. The first return, when there are no groups, comes before hide and correctly skips both. I will keep all three paths as they are and only update the summary to use the new names. The inline comment about the direct flag should name IsDescendant instead of `J7uz`. DetermineGroupSide, CalculateAverageLayer and GetLayerRange only change their parameter type and the calls. GetLayerRange still returns the group's span for group nodes and the node's own layer twice otherwise.

This type is used widely, so every user has to move with it. V7Hm holds it as `groupLayers`, and both `q7HA` and `A7H3` guard hide and unhide with the has-groups check. The tabular group support keeps it in `groupSupport`, calls hide and unhide in several places, and has a setter that takes it. FromSketchSequencer fetches it from the graph context under `HierarchicalLayoutCore.z7xN` through a generic `GetData` call, so the type argument there must change too. If it doesn't, the lookup no longer refers to the same type. The compiler will catch any remaining reference to the old names. I still need to check string-based lookups or reflection, if there are any, and comments in files I haven't opened yet.

I considered adding thin aliases under the new names and keeping the old members. That would leave two vocabularies for one concept and invite new code to use the unclear ones. The type is only used inside the layout code here, so a clean rename is the better choice.

For testing, nothing should change. I will run the existing hierarchical layout tests, especially those that cover group nodes, direct group-content edge routing, port group ids, tabular groups and from-sketch sequencing, and expect identical coordinates and port sides. One useful test is a graph where both port group id mappers are absent and groups are present. After the port candidate step, that graph should still have its groups restored, which confirms that the early-exit unhide still runs.